The charge state's OnExit cleanup is hard to read. It copies each field into a throwaway local (flag, flag2, flag3, temp1, temp2) before checking or using it. Tidy this cleanup so it reads plainly, without changing what happens when the state exits.

Right now OnExit resets the CharacterMotor mass to 150. It then tears down chargeEffectInstance, aimSphere's gameObject and chargeInstance, each only if the Unity object is still alive. It disposes aimRequest if it is not null, and always queues a new Special2Explosion as the next state. Each check goes through a local such as flag or flag2 that is used once, which hides the intent. The bool locals simply hold Unity's implicit object-to-bool conversion, so I can test the fields directly and keep the same destroyed-or-null semantics. For aimRequest a plain null check followed by Dispose keeps behaviour, since nothing between the check and the call can change the field. I could use ?.Dispose(), but I avoid the null-conditional pattern near Unity object handling and keep the explicit if to match the other checks.

Order stays the same: mass, effects, sphere, charge, aim request, then SetNextState. The comment about Pain-priority interruptions still leading into the explosion stays. No other code needs to change. A test should confirm that exiting, whether normally or by interruption, still destroys the existing instances, tolerates missing ones, and transitions to Special2Explosion.